Looking up a data-type value by id builds a broken SQL query when the id is null. The WHERE clause ends with nothing after the equals sign, so the lookup fails instead of behaving sensibly. The query should stay well-formed whatever the id holds.

The lookup builds "SELECT * FROM valor_tipo_dato WHERE id = " by concatenating idValorTipoDato.ToString(). Because the id is nullable, a null value turns into an empty string. The statement then ends with "id = " and nothing after it, and FindByQuery gets malformed SQL. The cause is simply that ToString on a nullable has no idea how a null belongs in SQL text.

Rather than adding a null check here, or writing a one-off conditional that emits NULL, I'll route the value through UtilidadesPersistencia.LongQuery. It is probably the shared helper the persistence layer already uses to format nullable longs for queries, so this lookup would format ids the same way as other code. I still need to check what it returns for null, since "id = NULL" matches no rows. That would give an empty result, and dao?.ToObject() would return null, which looks like the intended "not found" outcome. A test should cover a null id, expecting no exception and a null result, and an existing id, which should still load the record.